Only Section1 is built as a playable arena today. Section2, Section3 and Section4 fall through to the default and load Section1's chapter instead of their own waves. Each of those sections should build its own chapter of classic waves and end on a boss, so every wave class shows up in some chapter. The in-game HUD also needs a button to hide it.

The scene switch in Scenes has only a default case. Whatever scene name comes in, it builds chapter 1 with Section1's ClassicWaves list and its boss, so Section2 through Section4 play as copies of Section1. I will add a case for those three names. It takes the chapter number from the digit at index 7 of the name ("Section" is seven characters long) and passes it to ChapterContent, which builds the waves from the per-chapter ChapterWaves and Multi tables in the new partial file. None of those chapters has a boss of its own yet, so each one reuses Section1's SnakeBoy boss wave as a placeholder, with a comment saying so. That way thisRun still ends on a "boss" wave.

I also add a "hideHud" button under the rig that calls hm.ToggleHide(). That method probably still needs writing on HUD_Manager, so I need to check. Tests should load each section and check that the union of their wave types covers every classic wave. They should also check that the run ends on a boss and stays within minLength and maxLength+1.